Every module (Blob, GeoTrans, PolarTrans, Measure, Edge and others) has its own private copy of the same "new record" helper, which forces the type's static constructor to run and then allocates through `Record`. The copies are identical and easy to let drift. Record creation should go through the shared `Record` allocation directly, with registration behaving exactly as before.

Right now `Geo2.NewRecord<T>`, `Bl.NewRecord<T>`, `Geo.NewRecord<T>`, `Meas.NewRecord<T>` and `Ed.NewRecord<T>` all call `RuntimeHelpers.RunClassConstructor` on `T` and then `Record.New<T>()`. The point is to make sure the static constructor, which calls `Record.Register<T>` with its execute or release hooks, has run before the record is allocated. But every caller except `Geo.NewAffine<T>` is a static `New()` on the very struct being created. Each of these structs declares an explicit static constructor, so the runtime has already run it by the time its own `New` is entered. The forced call adds nothing. I will drop all the copies and call `Record.New<T>()` directly, rather than moving one helper into `Record`. That keeps a single allocation path.

`Geo.NewAffine<T>` also has to switch to `Record.New<T>()`. I should check that every caller of it passes its own type from inside its own `New`, so registration still happens first. The other modules need the same edit. A test should create each record type through `New()` on a fresh start and check that its class id and its execute or release hooks are registered.